The start-up tests spend a long time on something they aren't about. The first-kitten test drives sixty simulated seconds of the kitten wandering and checks its movement, states and depth. Then, at the end, it checks what the start-up tests actually care about: that the chosen kitten returns on the next launch. A separate new-player test only repeats steps the kitten test already needs. I want the start-up tests to cover just the choice persisting across a launch.

Right now `StartTests` has `NewPlayer_SeesTheKittenChoice`, which launches and checks for the "level" scene and a `_Tutorial` object. A separate `FirstKittenTests` class taps `kitten_tuto_001` and validates through `_Tutorial`, so it can't pass without those objects anyway. Before it gets to persistence, it loops sixty `wait 1` inputs, collecting `curr_state` values. It asserts that the position changed, that more than one state appeared, and that z stays within -10 to 10. Only then does it save `Prefs.Lines()` and relaunch. That wandering check is about kitten behaviour, not start-up, and it makes the test long.

I'll fold the test into `StartTests` as `ChosenKitten_ComesBackNextLaunch`. It keeps the same input sequence and relaunches straight from `Prefs.Lines().ToArray()`. It must still show two things: after relaunch `GameSettingsScript.first_kitten` is set, and `kitten_tuto_001` is gone, meaning the tutorial isn't offered again. I'll drop the new-player test as redundant, because the tap and click already fail if the choice isn't shown. The wandering assertions go away here. Whether movement is covered anywhere else still needs a look. `ToArray` still needs its LINQ import. A short comment will note that the saved prefs are read the way the start's prefs file is.